When one author record replaces another, the entity codes in the documents' articles are not reassigned correctly. Rows that should move to the kept author stay behind, and rows that belong to other entities can be rewritten instead. Only the rows of the requested entity type that carry one of the replaced codes should move to the new code. Rows of other types, even with the same code, must stay untouched.

The loop in the replacement procedure reads each T0068 row and decides whether to overwrite its code. Today the condition requires A782DenCod to differ from every one of the "from" codes (AV8DencodE, AV19DenCod through AV23DenCod, AV25DenCod, AV26DenCod) while the trimmed type matches AV27TipEnt. That is inverted. It rewrites every row of the type that does not belong to the replaced entities and skips exactly the ones it should move. The fix is to turn the chain of inequalities joined by "and" into equalities joined by "or", wrapped in parentheses, and keep the type comparison as a separate "and" term. I don't want to touch the type check or the message and row-update code that follows, because the selection is the only thing that is wrong.

For the test I add a case to the existing test class. It seeds two authors, 95141 and 95142, and one document with two T0068 rows for code 95141, one typed AU and one typed AS, plus the T0008 row for the document. Then it calls garnorex293 with type "AU", the same from code in all eight slots, 95142 as the target, and a count. It should pin down that exactly one row is reported, that the AU row now holds 95142, and that the AS row still holds 95141. This last check proves the type filter still applies.